In Show_Name, several local variables are named some variant of "same", and none of them stores a sameness. In the isomer lookup, the counter holds how many entries are flagged Stable_isomer. In HasNoValue, the boolean is true when the text has no value characters. In the minus-sign toggle, the boolean records whether no '-' was found. A reader can easily misread these, especially the sign flag, which sets the text colour. Please give each variable a name that says what it holds. Behaviour must stay exactly the same.

Each of these variables now has a name that describes something else. In the isomer section, `same` starts at 0. It goes up for every entry in map.AME_Data whose A and Z match and whose Stable_isomer is true. It is then stored in isomers_number, and it drives the Isomer_Number label, which shows one less than the count and never goes below 0. The nearby comment already says "flagged", so renaming the counter to `flagged` makes the code and the comment agree. `j`, the total count of matches, stays as it is.

In HasNoValue, `has_same` starts true and becomes false as soon as any character of the text appears in ValueChars. That means it literally is "no value", the same meaning the method name gives. Naming it `noValue` makes the return line read as what it is. I don't want to touch the loop itself. It keeps scanning after the first hit, which is redundant but harmless, and changing it is outside a rename.

The minus toggle is the case that matters most. `same` starts true and turns false when a '-' is found and removed. If it is still true, the code grows the array and shifts the characters, probably to prepend a minus. The colour ternary then picks DarkRed when the flag is true and DarkGreen otherwise. Under the name "same", that mapping reads almost backwards. `noMinus` states the condition plainly: no minus was found, so one gets added, and the result is shown in dark red. That matches the comment about sign-driven colouring.

I considered flipping the polarity to something like `hadMinus`. That would mean inverting both the `== true` check and the ternary, which adds a chance of error for no gain. Keeping each variable's current truth value and changing only its name is a purely mechanical edit. Every use of each variable sits inside its own method, and they are all locals, so nothing outside the method depends on these names. I still need to check that the new names don't shadow any field or member declared in another part of this partial class. A local called `flagged` or `noValue` would compile either way, but hiding a field would be confusing.

No behaviour changes, so a test only needs to confirm the outputs stay the same. First, isomers_number and the Isomer_Number text for a nuclide with several Stable_isomer entries, and for one with zero or one. Second, HasNoValue on text with and without characters from ValueChars. Third, the sign toggle: a negative input should come back without its minus in DarkGreen, and a positive input should gain a minus in DarkRed.